The image editing test in the Sysazo tests checks only that a file's title survives a save. Tags on images go untested. It should also cover tagging: once the image content type has tagging enabled, tags entered on the file edit page should save and show again when the page is reloaded.

Right now the test uploads edited.png and posts the file edit form with only a title. It then asserts that the reloaded page contains value="Edited picture" before it submits a new revision. Nothing checks tags. The comment I want to add states my understanding that the tags field on the edit page only matters once the Image content type has tagging switched on. I still need to confirm in the app how tagging is gated per content type.

I'll keep this in the same test instead of writing a separate one, because the upload and id lookup are already here. First I post back the content type edit page for Sysazo.Lemoon.Modules.CoreModule.Image with "tagging" set to "on". Then I send "tags" = "red, wide" together with the title. The assertion pins down that the comma-separated string, with its space, comes back unchanged in the field's value. The later revision steps stay as they are. Turning tagging on may affect other tests that share this state, so that still needs a look.